In treePlaceing's Start, the local variable holding each spawned tree is called `prof`, a name that says nothing about what it holds. It should carry a descriptive, prefixed name matching the project's naming style (like `go_treePrefab`), so the code reads clearly and stays consistent. Behaviour must not change.

Start walks the direct children of this transform. For each one named "TreeDummy" it instantiates `go_treePrefab`, parents the new object to that dummy, and resets its local position and rotation to zero/identity and its local scale to one. The result is kept in a local declared as `prof`. That name is unclear and does not follow the type-prefix convention the class already uses for its prefab field. I am renaming it to `go_tree`, which says it is a GameObject and what it represents, in line with `go_treePrefab`.

The variable is local to Start, so the rename touches only its declaration and the five uses inside the loop. Nothing outside the method can refer to it. The same naming cleanup is going into weatherParticle, where the loop variable `T` becomes `tr_child`. No test is needed beyond confirming that trees still appear under each TreeDummy with the same local transform values as before.